The schedule control keeps the per-day, per-owner groups of all-day appointments in a field named `ael`, driven through one-letter methods such as `a()`. The code that reads these groups elsewhere (sorting, drawing, keyboard navigation in the day view) is being moved onto a single keyed per-day collection that can be looked up by date, or by date and owner. `DrawAllDayEventSwitches` still fills the old store, so it has to fill the new one. Otherwise the lookups return nothing for the days being shown.

Right now `DrawAllDayEventSwitches` clears `ael` with `a()`. It then builds one `DayElementSwitch` per entry and adds each with `a(eachOwner)` or, in the ownerless branch, `a(allDaySwitch)`. In group-by mode that is one entry per owner per date when `dates` is populated, or one per owner for `currentDate` otherwise. The single-owner branch uses `afi`, and the ownerless branch uses `new DayElementSwitch(appointments, dt, false)`. The readers in the other code are moving to `dayEntries[date]` and `dayEntries[date, owner]`, and they read `_Apps` from `JNSY` entries. So this builder has to write into that same `dayEntries` field. The class holding it is `JNSZ`, and it is initialised on declaration.

The fix is mechanical but has to be complete. I clear with `dayEntries._Clear()`, build `JNSY` with the same arguments as before, and add each one with `_Add`. I keep every branch, including the early `return` in the `afi`/`currentDate` path. I could keep `ael` and forward to it, but that would leave two stores that have to stay in sync. Any reader still on `ael` would then quietly show stale groups. A single field avoids that. I leave the branching and the constructor arguments alone so that the entries produced stay one-for-one with today's. Why `JNSY` and `JNSZ` carry these names is unclear, but they are what the readers use.

I still need to check that no reference to `ael` or `DayElementSwitch` survives elsewhere. `dayEntries` is declared private in the class shown, so I should confirm that this method and the readers belong to that same type, probably as partial files. A test should render group mode with several owners across multiple dates, and again with an empty `dates`. It should check that `dayEntries[date, owner]._Apps` holds exactly that owner's all-day appointments. It should also confirm that a second redraw clears the old entries rather than adding to them.